On Mono, one of the NewForm windows cannot be opened: building its bottom grid fails because the same table styles are added to grd_Bottom twice. Every form reachable from the main menu should open without error, on Mono as well.

Today the form's initialization adds dataGridTableStyle1 through dataGridTableStyle7 to grd_Bottom.TableStyles, and then adds the same seven objects again. That makes fourteen entries. All seven styles are empty: none has a mapping name and none has columns. Mono allows only one style per mapping name, so the AddRange call probably throws when it meets a second style with the same (empty) mapping name. The form then never finishes construction.

I considered giving each style its own mapping name. That would add meaning the styles do not have. Since they carry nothing, keeping a single empty style is enough, and display under .NET should not change. I'll leave a comment saying why only one is added. The other six style fields probably stay declared. That is harmless, but it still needs a look. A test should open every seeded menu form through SystemClickEvent and expect no dialogs, so this form is covered along with the rest.